The free-swap pips on the swap button show the wrong state when more than one free swap is used up. Only one pip is greyed out, so used swaps still look available. Every spent swap should be drawn as used, so players can see how many free swaps they have left.

In the free branch, the loop over maxSwaps greys out a pip only when i == swapsRemaining. It hides the text in freeSwapTexts[i] and gives freeSwapImages[i] the DISBALED_SPRITE. So with a maximum of 3 and 1 left, only index 1 is greyed, and index 2 still looks available. The comment's own example of 3 max and 2 left happens to come out right, which probably hid the bug. When swapsRemaining is 0, index 0 is greyed and the rest still look available.

The right rule is that every index from swapsRemaining upward is used. So the condition becomes i >= swapsRemaining, and the comment is updated to match. The else branch presumably shows the number for the remaining pips and is left alone. A test should check 0, 1 and maxSwaps remaining and confirm exactly the right pips are disabled.